On the organizer's event detail screen, the Finalize and Cancel actions run their async work without the handling the view model's other operations get, such as error handling and busy state. A failure in navigation or in reloading the event can go unhandled or crash the app. Both actions should behave like the view model's other guarded operations.

Today FinalizeCommand and CancelCommand are MvxCommands that take async lambdas directly. That makes them async void. Finalize awaits NavigationService.Finalize(Event) and falls back to EventBL.GetEvent(Event). Cancel awaits opening EventDetailCancelViewModel and falls back to Event. The result then goes to Show. If any of those awaits throws, nothing catches it. In an async void lambda that usually brings the process down or gets swallowed silently. The base view model probably has a Run helper that wraps async work, most likely with error handling and maybe a busy flag, though I still need to check exactly what it does. I'd rather reuse it than switch to MvxAsyncCommand, so these two commands match the rest of the class.

The null-coalescing fallbacks and the call to Show stay the same. Only the wrapping changes. DeleteCommand goes through Confirm, and the message and reminder commands only fire navigation, so I'm leaving them alone. A test should make Finalize and then GetEvent throw, and check that the command doesn't crash and that Run's error path runs. It should also check that a null navigation result still shows the reloaded or current event.